A player who completes the last mission, finishing every level, never gets the final level's reward. The game should grant that last reward, the 50 runes, once. Without it, the top of the mission progression ends without its promised payout.

GiveReward reads "lastlrwd" and compares it with MissionManagement.GetLevel(). Once every mission is done, GetLevel() apparently returns -1 to mean that nothing is left. The check "lastLevelRewarded >= -1" is then always true, so the function returns early, and the final reward is never stored or given. I will read the result of GetLevel() into a local once and map -1 to 8, the level after the last one. Both the comparison and the stored "lastlrwd" then use that number. The reward is paid a single time, and a later call sees 8 and does nothing. I prefer this to changing GetLevel() itself, because other callers probably rely on -1 meaning finished. I still need to check that GetReward() returns the 50-rune reward in that state.

The test completes every mission except index 47, the lifetime-souls one. It then adds 200000 souls and plays a run so that mission 47 completes naturally. It asserts that the getReward screen appears, that "lastlrwd" equals 8, and that the rune count (Stats.feathers) went up by exactly 50.